Several gameplay bugs need fixing, and each needs a scene test that pins it down. A bear whose bite misses chases the player again but then stops partway through the chase. Pressing Play after losing an adventure skips ahead to the next one when it should retry the same one. A dead extra enemy, such as the T-rex mate, leaves its model behind in the scene. Waves stall or hang when the pool is too small for what a wave asks. A second GameController going away breaks the first one. A multi-part enemy model comes back partly invisible after its die puff.

Most of these bugs trace back to small slips in the gameplay code. In Enemy, DecreasePlayerHealth runs as a repeated tick. A failed tick calls BecomeSafe, but the tick itself stays scheduled. My reading is that a bear whose bite missed starts chasing again, and then a leftover tick fails once more and knocks it back to idle in the middle of the chase. The fix is to cancel the "DecreasePlayerHealth" invoke before calling BecomeSafe. The test has to reproduce the exact sequence. I wait until a bear is in its attack animation, then move the player 8 units away, which is out of reach but still in sight. I step in 0.02 steps until the bear can be provoked again, then move the player 20 units away. Across 75 frames CanProvoke must stay false, and at the end Game.CanInteract should still hold.

AdventuresPlayClicked currently increments adventureNumber on every later click, even after a failed run. That is why Play after losing skips ahead unless the player is already at the last adventure. I will gate the increment on ShouldEndAdventure, so that only a finished adventure advances. The existing failure test already checks that adventure 2 stays locked. I will extend it: call Game.AdventuresPlayClicked, wait a second, and expect the title "Adventure 1".

ReduceEnemies calls Destroy(enemy) on extra enemies. That removes only the Enemy component, so the model stays in the scene. It needs to be Destroy(enemy.gameObject). The T-rex completion test already finds the mate. I will kill it, call Remove, and assert that its gameObject compares equal to null. That catches exactly this leftover.

The generator has two separate problems. First, GetEnemyToAdd only gives up when a reroll lands on Triceratops. The comment says the loop ends even when every pooled enemy is busy, but pools of 30 or fewer never roll Triceratops, so with every pooled enemy busy the loop can probably spin forever. I will also stop when the reroll returns kEnemyNone, and after as many rerolls as maxEnemies. Second, totalEnemies is bumped by the full requested wave size, even when some slots got null. ReduceEnemies only gives back the enemies that were actually placed, so the count drifts upward and later waves stall. I will count in AddEnemy, and only when an enemy was placed. For the test, I build the scene with every max set to zero and maxHouseWives set to one. I run the first click inside Task.Run with a 5000 ms wait, so that a hang fails the test instead of freezing the suite. Then I kill the lone housewife twice, waiting 10 seconds each time, and expect exactly one enemy at the end.

GameController.OnDestroy currently destroys sharedInstance whenever any controller is destroyed. A short-lived second controller therefore takes the live one down with it. It should clear sharedInstance only when it is the one being destroyed. In the test, I wake a second controller on the same stamina slider and destroy it. After a second, stamina must still be falling, which proves the first controller is still running.

Finally, the code that brings an enemy back re-enables only the first child renderer it finds. TurnOffRenderer presumably hides all of them, so I will loop over every renderer. The puff test gets an extra "Hat" renderer parented to the person. After the puff and the reset, I assert that the hat is enabled again.

The same round brings related fixes elsewhere. Padded button names like "AdventureBtn_3" need their underscore dropped before parsing, and a repeated AdventuresPanel Init must not stack "_Background" onto the star names. The padded buttons get their own test on the menu side.